The two readers in Update247 that parse the PUT export file close the StreamReader themselves only on some paths. They close it before returning 1 when a date does not parse, but if anything else throws partway through the loop, such as a malformed count or an index past the end of a room's array, the file handle stays open. It then stays locked until the garbage collector gets to it. The reader should be released on every way out of these routines, whether a normal finish, an early error return or an exception.

Both parsing routines take a StreamReader `r` and loop with `while (!r.EndOfStream)`, reading lines and splitting them into `pair`. When a start or finish date does not parse, they log "PUT::Bad input Date: ", write an "error" entry with writeInfile, call `r.Close()` and return 1. That is the only place a close appears in the lines I'm working with. An exception thrown elsewhere in the loop body skips all of those calls, so the handle leaks. The close at the end of the normal path probably has the same problem and still needs a look.

The fix is to wrap the existing `while` loop in `using (r)`. Dispose then runs on normal completion, on each `return 1` and on any exception, and I can delete the three hand-written `r.Close()` calls in each routine. A try/finally would work too. The `using` statement without braces keeps the change small and leaves the loop's indentation alone, and it matches how I'm treating the same pattern in the Put, UseROSS and UseROSS1 readers. Since the routine now disposes the reader, callers must not use `r` after these methods return. That is already how they behave, because the method closed it before, but callers probably deserve a look. The return codes and log texts do not change.

A test should feed each routine a file with a bad date and check that it returns 1 and that the file can be opened exclusively afterwards. A second test should cause a non-date exception mid-file and check the same release. A normal run should also confirm that a successful read still ends with the reader disposed.